The league property names are misspelled. The codebook list of leagues is called `lLegualages`, and the settings field for the selected league is `currentLeguage`. That second name reads like "language", and a doc comment even calls it language. Please rename them to spell "league" correctly, so the code is less confusing to read and maintain.

The Codebooks singleton loads CB_Leagues.csv through GetLeagues into a property named lLegualages. The main controller binds comboBoxFiresportLeague to that property. The Settings class holds the chosen league in currentLeguage, which FiresportConnector.GetInstance reads, and the Settings constructor's summary says "language stay null". Nothing behaves wrongly today. The names are just misspelled and point readers toward "language". So this is a pure rename: lLeagues in Codebooks and currentLeague in Settings, plus the doc comment wording.

Because these are public properties, every reference has to move at the same time. That means the data binding in the controller, the connector lookups, the form handlers that assign the league, and the UI tests that assert on settings.currentLeague. One thing still needs a look: Settings is probably persisted. If it is serialized by property name, stored files keyed on currentLeguage would no longer load the league, so I should check how settings are saved. The existing tests that assert "posazavskaliga" should keep passing under the new name.